The region-based rule object (region id, rating, minimum and maximum age) no longer fits the rest of the framework. It still reads its memory positions from the old catch-all offset list, and it matches regions by an id property that the region objects no longer expose the same way. The sibling continent, nation and tax-rule objects are being moved onto the grouped country offsets at the same time. This object needs to follow them so the framework builds again and keeps reading and writing the same game memory fields as before.

Today every accessor in this class adds a member of the flat Offset enum to Address: RtpRegionId for the region, and RtpRating, RtpMinimumAge and RtpMaximumAge for the sbyte fields. The Region getter searches GameData.LocalRegions with FirstOrDefault, comparing p.Id against a ushort read at the region-id offset. It returns null when nothing matches. The setter writes value.Id as a ushort, so a null value throws before anything is written. The continent and nation versions of this class are switching to CountryOffsets in FMRTE_Framework.Offsets and to an ID property. This one has to switch too, or it references names that are going away.

I'll keep the class's shape and only retarget the references. I'll import FMRTE_Framework.Offsets, swap each Offset.Rtp* for CountryOffsets.Rtp*, and compare against p.ID. The setter needs an explicit (ushort) cast on value.ID, as the continent and nation setters now have, which suggests ID is probably a wider type than before. That cast keeps only the low 16 bits of larger values. The field is stored as a ushort, so that matches what the game holds, but I'll note it. Keeping a compatibility alias on the old enum would avoid touching this file, but the sibling classes are clearly moving off it, so an alias would only leave two sources of truth. The null results and the throw on null stay as they are. The lookup still re-reads memory for each region it tests.

I still need to check that every CountryOffsets.Rtp* value equals the old Offset value, so no field moves. A test should pin a round trip of Region, Rating, MinimumAge and MaximumAge against a known address. It should also confirm that an unknown id still yields null.